The lists' shared pieces (the list base, the single-item editor and the helper that opens lists) are moving into the Quaretix.InShop.Designer.Codebooks namespace. This list file still depends on the old LayoutClasses, Quaretix.InShop.Codebooks and Quaretix.InShop.Designer.Misc namespaces, and it calls the exception logger through a Misc qualifier. Once the old locations are retired, the file probably no longer compiles. It should build against the new layout with no references to the retired namespaces. Every handler must still log caught exceptions together with the designer's infrastructure, exactly as it does today.

Right now this list imports LayoutClasses, Quaretix.InShop.Codebooks and Quaretix.InShop.Designer.Misc, along with the business layer, the Designer modules, dialogs, components and Codebooks.Properties. Each of its event handlers wraps its work in a try block. Every catch calls Misc.ProtocolSender.Instance.LogException(ex, Infrastructure). The Misc prefix resolves relative to the enclosing Quaretix.InShop.Designer namespace, so these calls depend on Quaretix.InShop.Designer.Misc existing and holding ProtocolSender.

The need comes from the restructuring. BaseCodebook, CodebookHelper and CodebookEditControl now sit in Quaretix.InShop.Designer.Codebooks, the same namespace as this file. Because of that, nothing here needs the three old imports to find them. I also want the logger calls to stop naming Misc. So I drop the three usings and write the calls as plain ProtocolSender.Instance.LogException(ex, Infrastructure).

I considered keeping a using alias for Misc, or fully qualifying the logger. Both would keep the file tied to a namespace that is going away. The unqualified name is shorter and matches how the rest of the file uses types from its imports. This only works if ProtocolSender is reachable from the Codebooks namespace or from one of the imports that remain. I still need to check where it lives after the move. I also need to check that exactly one type of that name is visible, so the call is not ambiguous. The catch blocks keep their behaviour: the same instance, the same method, the same two arguments.

Other lists in this folder probably carry the same imports and the same Misc-qualified calls, so they need the same treatment. The project references may need a look too. The main check is that the project builds with LayoutClasses and the old Misc namespace gone from this file. A focused test would force an exception inside one of the handlers. It should confirm that ProtocolSender receives it together with the list's Infrastructure, and that the exception does not escape the handler.